Several helper methods in LuaReg (and similar helpers elsewhere) store a value in a throwaway local or apply a redundant cast before returning it. The clutter hides what each method does. The code should be tidied so each method returns its result directly, with behaviour unchanged.

In LuaReg, the JSON-loading helper reads the file into a local `filestr` and then returns it. `InstantiatePrefab` casts the result of `GameObject.Instantiate(obj)` with `as GameObject` into `go` and returns that. `FindUIRoot` stores `FindObjectOfType<UIRoot>().gameObject` in `obj` before returning it. None of these locals is used for anything else. The `as GameObject` cast adds nothing, because `Instantiate` called on a `GameObject` is probably already typed as `GameObject` by the generic overload. I'll return each expression directly. I won't add null guards, because that would change behaviour.

Edge cases should behave exactly as before. The earlier guard in the loader still returns null when the file is missing. `FindUIRoot` still throws when there is no UIRoot in the scene, as its comment says. The same kind of cleanup fits the related helpers in the other files. A test should confirm that the loader returns the file's text, that instantiation returns a non-null clone, and that `FindUIRoot` returns the UIRoot's GameObject.